Call sites in this server each pass their own database type when fetching data. Here it is MDB; elsewhere it is MySql, Server, WSMain, ABData and others. The tender-type lookup and the invoice-detail query should read from the online database, the same source the rest of the application uses, so data does not come from an unintended source.

Today the tender-type lookup and the invoice-detail query pass DatabaseType.MDB to FABDataService.GetMisc. Many other call sites also hard-code a type, not all the same, such as Main, MySql, Cassandra, Server, Company or ABMeta. That makes the routing hard to reason about. I could give each site its own mapping or leave the names alone. Instead I am making every call site pass DatabaseType.Online, so there is one target and nothing to keep in sync.

The tender query already hands GetMisc a Query with two forms: one ending in "limit" and one using "select top". The service probably picks between them from the connection, and I still need to confirm the Online path picks a form that works. The invoice query worries me more. It uses #…# date literals and nested parenthesised LEFT OUTER JOINs, and I need to check that the Online backend accepts that syntax. Tests should check that the tender list comes back ordered by name and capped at tender_limit. They should also check that the invoice filter keeps rows on both the FromDate and ToDate bounds, because the comparisons are >= and <=.